Local variable names across the game scripts are cryptic or break convention. In the dialogue controller the new red robot's objects component is just `c`, and elsewhere there are `aux`, `CO`, `Velocidad` and `objActua`. Readers can't tell what these hold. Rename them to descriptive, consistently cased names without changing behaviour.

In ControladorDialogos, the step that spawns the extra robot instantiates preRobot. It fetches its ControladorRobots into crNuevoRobot, and it fetches its ControladorObjetos into a variable called only `c`. That `c` is then passed to controladorTurnos.AgregarOtroObjetoMover so the robot takes part in turns next to robot1. Sitting beside crNuevoRobot, the one-letter name hides that it is the new robot's objects component. I'll call it cObjetosNuevoRobot, matching the prefix-plus-owner pattern of crNuevoRobot. The only other use is the AgregarOtroObjetoMover call, so that must be updated too.

This is part of a wider naming pass. Other cases include Velocidad to velocidad in ControladorRobots, objActua to objActual, and the AsignarXMesa and AsignarYMesa pair to indiceCasillaMesa and indiceLineaMesa. I'll keep each rename strictly local so nothing outside the method depends on the old names. Behaviour must stay identical, so there's no new logic to test. A compile, plus a run of the dialogue sequence to confirm the red robot still joins the turns and moves to tile (6, 0), is enough.